The march troop selector gets four things wrong. A preset opened after joining a rally keeps that rally's room as its march size cap, when it should offer the full march size. A reinforcement opened on an ally's castle with no type or target does not go to that castle. After a preset slot is reset, the lord toggle stays locked when the slot is opened again. QueueMax, when joining a rally, counts the lord's march size bonus even though the lord cannot go, so the march it fills does not fit. Each needs fixing and pinning in tests.

In UISelectMarchTroops, OnEnablePresets sets SlotIndex and isPreset, then computes maxMarchSize as the real march size, or that size capped by maxMarchSizeTarget when the field is non-zero. It never clears maxMarchSizeTarget. A rally join with a room of 300 sets that field, and a preset opened afterwards inherits the 300 cap. A preset has no target, so the fix is to zero the field in OnEnablePresets before maxMarchSize is computed. I prefer that to clearing it when the window closes, because the preset path is the one place where no target can apply, and it does not rely on every close path running.

When the selector opens with neither type nor target, it looks at the building on the active kingdom tile. If that building belongs to the player's alliance, it sets marchType to Reinforce but leaves marchTargetCoordinates unset, so the march goes out with default coordinates instead of the castle's. In the same branch I set marchTargetCoordinates to GameManager.Instance.activeKingdomTile.GetGridPosition(). The other branch in that block probably sets the target its own way, but I still need to check it before assuming it has the same gap.

The preset lock works like this: when a slot already holds a saved preset, the loop over MarchPresets disables the lord selector's BoxCollider. Nothing turns the collider back on, so once it has been disabled it stays disabled, even after the preset is reset. Enabling it just before the loop makes the loop the only thing that decides whether it is locked.

QueueMax adds the lord before filling, because TakeLordInBattle changes the real march size and the load bonus. It does this whenever the lord is not already in battle, not already taken, and the march is not a wonder reinforcement without a king. On a rally join the lord selector is hidden, yet QueueMax still switches the lord on. His march size bonus then inflates the fill past what the march can carry. I add showLordSelector to that condition, so a march that cannot take the lord never gets him from QueueMax. This is better than removing the lord again after filling, because the fill is already computed with his bonus by then.

For the tests, JoinLancelotsRally needs an optional room argument, passed through as the third argument of ShowSelectMarchTroops with an empty Vector2. The QueueMax case sets marchSize to 300 and equips an item with a 10 % bonus under key 7. After a rally join, QueueMax must give "200,100,0,0" and the label must read "300 / 300", with no bonus applied. The preset case joins with room 300 and checks "0 / 300". It then goes back, opens preset 1, and expects "0 / 5,000". The reinforcement case taps tile 101:102 and opens the selector with no arguments. The started march must be of type Reinforce at 101,102.

For the lock, I extend the existing preset reset test. After the reset-or-not step, it reopens slot 1 and asserts that the collider is enabled exactly when the preset was reset.